The monitoring event type enum in Renvolix.Monitoring.Core.b2b has separate members for Ping and Location, and for SpeedExcess and SpeedExceed, though each pair means the same event. Code that switches on the type sees two kinds per event. Each pair should resolve to one value so either name is handled identically.

Today the enum gives Ping its own slot after Sensor and SpeedExcess its own slot after SpeedExceed. So a consumer that handles Location misses Ping, and one that handles SpeedExceed misses SpeedExcess. The UI code is being reworked at the same time. The speed control there now keys on LogType.SpeedExceed instead of a CU-prefixed name, so a second speed value would fall through. I am keeping both names and making Ping equal Location and SpeedExcess equal SpeedExceed. Deleting the names outright would break any caller that still uses them.

Declaring Ping right after Location keeps Error at its current number. Dropping the old Ping slot, however, lowers every later member, starting with PingLost, by one. Making SpeedExcess an alias also renumbers StandbyEnergy and everything after it. Any persisted integers or hard-coded numbers probably need a look. Switch statements that list both names of a pair will no longer compile and need one of the cases removed. When a value is turned into text, an aliased value may come out under either of its names. Serialization and parsing of the aliased values therefore need checking. A test should confirm that Ping equals Location, that SpeedExcess equals SpeedExceed, and that both names parse to the same value.